The NVR view model no longer builds because its partly qualified `Common.Models...` names do not resolve. It should compile again as part of getting the configuration project building. Loading network interfaces and sending the credential change request should behave exactly as before, including the "Basic " plus Base64 password format.

This file sits in `Dravavik.Configuration.ViewModels.NetworkDevices.Nvrs`. It names `Common.Models.Configuration.NetworkInterface`, `Common.Models.Configuration.ChangeCredentialReqModel` and `Common.Models.Credentials` with a relative `Common` prefix. C# looks for that prefix by walking outward through the enclosing namespaces. A `Dravavik.Configuration.ViewModels.Common` namespace exists, because other files import it, so the lookup probably stops there. It never reaches `Dravavik.Common`, and the `Models` part then fails to resolve. The fix is to spell out `Dravavik.Common.Models...` at these three sites, in the `LoadNetworkInterfaces` parameter and in the credential request construction.

I could add a `using Dravavik.Common.Models.Configuration;` instead. But a short `NetworkInterface` could then clash with other types of that name that the file's imports bring in, so full qualification is the more predictable choice. The related build fixes in other files, such as aliases and qualified `System.Action`, follow the same idea. Nothing about behaviour changes. A test should still pin down the credential encoding: "user" and "pw" must give "Basic dXNlcjpwdw==". It should also check that the interface list keeps its source order.